The listing-file loader in the workspace compile-results code uses a class named only `ba`, which tells a reader nothing about its purpose. Give the type a descriptive name so the code that loads compiled listing files is easier to read and maintain.

In the method that builds a `CompileResults.CompileFileInfo` entry, the code creates a `ba` object with its `ph` field set to `this`. It then sets `ListFileName` from a directory name, `name` and `extension` by way of a `PathTools` helper, and checks with `File.Exists` whether that file is there. The object clearly represents a request to load a listing file, but the two-letter type name hides that. I want to rename the class to `ListingFileRequest`, which matches how it is used here. Its members stay as they are, and behaviour does not change.

Renaming the type means its declaration and every other place that refers to `ba` must change too, probably in other files, so I need to search the project for all uses. The field names `ph` and `ListFileName` are left alone here to keep the change small. There is no new behaviour for a test to check. A clean build is the real check, along with confirming that listing files still load as before.